In VPSceneSelect, the scene-picker grid call spells out UnityEngine.Screen.width and UnityEngine.Screen.height in full, which makes an already long line harder to read. Refer to Screen plainly, keeping the grid's position, size and behaviour exactly as they are now.

The OnGUI-style method draws a GUI.SelectionGrid every GUI event. It places it at half the screen width minus 150 and at 90% of screen height, with a 300x50 box and 11 columns. It reads the screen size through the fully qualified UnityEngine.Screen, while GUI and Rect in the same call are written bare. That mix suggests the UnityEngine namespace is already imported for this MonoBehaviour, and the qualifier is only noise on a long line. Writing Screen.width and Screen.height makes the line match its neighbours.

Before I change it, I'll check the top of the file for the using directive and make sure no other type named Screen in the project could shadow UnityEngine.Screen. Otherwise the unqualified name could resolve to something else or become ambiguous. The arithmetic, the rectangle values and the VPselGridInt index-to-scene loading stay untouched. No test should see any change, only a compile and a quick look that the grid still sits in the same spot.